The Scheduling Manager form shows its grid and menus, but interacting with them does nothing. Activating a schedule row does not format it, and double-clicking a row, including the new-row slot, does not open or add a schedule. These interactions need to respond again.

In this file, ugrScheduls_AfterRowActivate and ugrScheduls_DoubleClickRow have the right signatures, but nothing connects them to the grid. Neither carries a Handles clause, so the UltraGrid never calls them. Row activation therefore skips the selected-row formatting, and double-clicking never reaches the Row.Index = -1 branch that calls AddNewSchedule. The same is true across the partial class: the menu clicks, the other grid events, and the text box handlers are all disconnected.

I could wire them with AddHandler in the designer or the constructor. Adding Handles ugrScheduls.AfterRowActivate and Handles ugrScheduls.DoubleClickRow is closer to how VB forms usually work, though, and keeps each binding next to its method. This only works if ugrScheduls is declared WithEvents, so I need to check that. I also need to make sure there is no AddHandler elsewhere, or each event will fire twice. A test should show that double-clicking the add row creates a schedule and that activating a row applies the formatting.